The test helper that runs the main form closes every other window that opens, such as the change log or dialogs. It gives no sign of which windows those were. So a test cannot tell whether a start showed the change log or any other window. Tests about startup, dialogs, exit and crash-log behaviour need to know which windows came up during a run.

Right now Starten sets up a Timer with an interval of 150. It lists the visible open forms other than haupt and closes them. Once none are left and haupt is visible, it stops the timer and runs the step. It wraps a step failure in a new exception and throws that, and otherwise it returns nothing. The closing is silent, so the new dialog tests cannot check that, for example, no change log opened when the stored version matches the current one, or that an expected window did appear.

I will make Starten return a List<Type> and record f.GetType() for each form just before closing it. Existing callers that ignore the result keep compiling. Recording types rather than form references is enough for assertions and avoids holding disposed forms. A window that stays open over several ticks is probably recorded more than once, so tests should check membership, not exact counts. If the step fails, the exception is still thrown and no list comes back. A test should pin down that a start with the current version returns no change-log type, and that a start with an old version returns one.